Several admin pages in the driver and car-verify area misbehave and are not covered by tests. Editing a verify setting into an area and car-type pairing that already exists should be refused and leave the setting as it was. Adding a bond setting with no amount should be rejected with "请输入正确的金额!" and save nothing. The driver export should hold every matching driver, not one page, and an admin tied to a city should get only that city's drivers. Putting a whitelisted driver on the blacklist should actually record the blacklisting. These outcomes need to be fixed and covered by tests.

The existing tests cover the happy paths and the add-time duplicate check on carverify_edit.aspx, the duplicate alert on verifybond_list.aspx, a basic export from driver_list.aspx, and a full save on driver_edit.aspx. None of them covers editing, a missing amount, pagination or city scoping in the export, or blacklisting. I want each of those outcomes pinned by a test next to the ones already there, and each page fixed where it still needs it.

For the verify setting, I insert a row of my own with areaId 880103, CarA and remark 自有8. Then I open it with action=edit and post 八城乙 with 八型丙, a pairing already set earlier in the same test. The page has to give the same "您选择的地区和车型已经重复" alert as on add. Checking concat(areaId, '|', remorks) against "880103|自有8" proves the row was neither half-updated nor overwritten. The edit branch probably skips the duplicate check or writes before it runs. When I fix that, the check must still let a row keep its own pairing on edit, so it needs a look at how it excludes the current id.

For the bond list, I post btnAdd for 880103 and CarA and send no amount at all. The expected result is the "请输入正确的金额!" alert and a count of zero for that pairing. Leaving the field out, rather than posting junk, covers the case where a missing value probably gets parsed or defaulted instead of rejected. After that I reload the list, because the search step that follows needs a clean page state.

The export has two faults to pin down. First, it probably reuses the list's paged query, so it returns only the rows of the current page size. I create eleven drivers named 导出八0 to 导出八10, open the list with pageSize=10 so the page size is remembered, then download and expect eleven data rows after the header. Second, the list filters by the admin's areaname and the export probably does not. I insert a manager areaadmin8 bound to 八城乙, add 区域导出八 in that city, log in as that manager and export with the same key. Only that one name should come back, even though the eleven others also match. The shipper export test gets the same two checks, so the fix should probably follow the same pattern on both pages: build the export from the list's filter, city scope included, with no paging.

For the blacklist, I use the driver already saved in the edit test. I open driver_edit.aspx again and save with rbBondStatus 1 and rbAddBlackList 1, then expect exactly one SpecialUser row with type=2 for that userId. With the bond status set, the code probably goes down a path that never adds the blacklist row. Counting exactly one also catches a duplicate insert.

All of this goes through the existing helpers: Alerted, Save, Driver with its optional city, Xls.Sheet over Download, and site.Scalar. Keeping the new cases inside the existing facts keeps their setup shared, and the other files' tests follow the same shape.